The scene our play tests build is incomplete and mis-tuned, so the special items and scenes cannot be exercised the way the game plays them. There is no spider for the Penguin to call, no player for animations during pause, no sea-floor bubbles, and scenes have no resting animation to fall back to. Lightning barely stirs the coins, double coins fall nearly every time, the super tongue's side is reversed, Fury's paw sweeps the wrong region, and the starting coins overlap instead of pushing one another over the edge. The built scene should behave like the real table.

The builder sets up the player, the audio and the game world. It fills BCGameWorld with prefabs and tuning numbers and lays out the first run's table. Several of those numbers contradict what the game expects. DropFor2Coin is 90, but the game treats it as a percent chance of a double coin, and its own comment puts that chance at 2%. At 90, nearly every drop doubles, and any test counting coins sees nonsense. Force is 8, yet lightning's explosion force acts for a single frame, so 8 hardly moves anything inside ForceRadius. Something around 300 actually throws the nearby coins. SuperTongueSide is 1, while the super tongue reaches past z 0, where SuperLongTongueAddCoin drops the last row of its coin rain. That needs -1.

The starting layout is a grid 1.3 apart, from z -10.4 up to 8.5 and x -9 to 9. The game turns each coin 45 degrees, which makes its box about 1.68 wide. At 1.3 spacing the coins interpenetrate, and the physics forces them apart instead of letting a dropped coin push its row forward. I am spacing them 1.7 apart, from z -10.8 (over the front edge) up to below 8, which stays short of the pusher's reach at z 8.9. The x range narrows to -8.5 to 8.5 to match. With that layout, each new coin pushes a row and a front coin falls.

Fury's paw currently carries a 2×3×14 box centred on its hinge at PawStart, so half of it pokes out behind the hinge. The game turns the paw about that hinge, so the box should be an arm running from the hinge to the front. I am making it 1.5×3×12 with its centre offset to z -6. Turning it then sweeps the table in front of the hinge rather than swinging symmetrically.

Several pieces are simply missing. The spider needs a body above the table at (0, 35, 16) and a trigger box that catches what it touches. It needs an Animation with XiuXian01, XiuXian02 and ZhuaJinBi, with lengths set, and a SpiderTouch trigger child tagged SpiderTouch on FlyerLayer, kept inactive until it shows over the basket. The catch clip has no curves here, so a small SpiderCatchClip component drives the motion in LateUpdate. It lowers the spider to the table and raises it above y 17, where spider_control sends it to the basket. I assign game.SpiderControl before Fill(game), probably so that Fill leaves it alone; that ordering is worth a check. A BCPausePlayer object goes in so animations run on real time while paused. SeaFloor gets its PaoPao prefab and its rise ranges for both sides of the table, applied only when the level is a SeaFloor. Every scene's Animation gets a default clip named YiBanZhuangTai, because GameLevel.PlaySceneDefault plays the resting state whenever nothing else is playing.

I am choosing real numbers and real objects over patching around them in tests. Otherwise every test would carry its own workarounds and drift from the game. One edge case: the clip lengths must be set on the Animation states, because SpiderCatchClip derives its timing from the ZhuaJinBi length. Another: if the spider's catch starts while it is already low, the lerp still starts from wherever it is.

The tests should pin each item's action through SpecialCoinAction, including lightning moving coins near ExplosionPos. They should show the BigCoin caught by the basket yielding a 1005 and scene items switching the main scene. They should confirm that the scene plays YiBanZhuangTai, that a tornado lifts a loose coin, and that the spider descends, catches and returns to the basket.